Loading old or partial save data sometimes crashes during the startup repair of user data. When the combat, usage or currency record lists are missing entirely, the repair step fails instead of rebuilding them. Advertising cooldown entries can also end up duplicated for a category. The repair should fill in missing lists and entries cleanly, without crashing or duplicating anything.

In GlobalManager, each record block is entered when its list is null or shorter than expected: 13 for combatRecordDatas, 6 for usageRecordDatas, 4 for currencyRecordDatas. The null case then falls straight into a loop that calls FirstOrDefault on that same list. LINQ rejects a null source, so a save that lacks one of these lists throws at exactly the point meant to repair it. The fix is to create an empty List of the right type inside the block when the field is null, and leave the per-index loops as they are. Those loops already look up existing entries by index, so they only need a list to work on. I do not split the condition into separate branches, because a short list and a missing list go through the same filling logic.

The advertising cooldown loop creates a new AdvertisingCooling for all 4 categories every time its block runs. If some categories are already stored, this probably produces duplicates. userData.GetAdvertisingCooling already finds an entry by category, so I skip any category where it returns non-null. Whether that method copes with a null underlying list still needs a look. Tests should load a save with each list null, one with partially filled lists, and one with some cooldowns present. They should check the expected counts and that no category appears twice.